The VAT difference postings query does not build against the current VatPosting shape. Its handler still fills the posting with argument names that no longer match the record. Those are FreePartyNumber, FormattedInvoiceNumber, FormattedPartyNumber, DifferenceAmount, DifferenceFcAmount and Notes, while the record and the contract mapping now use the party-prefixed and "Display"/"Difference"-style names. The handler should construct postings with the record's actual member names so the module compiles again and the party, display and difference values keep reaching the shared contract unchanged. It should also drop the using it no longer needs.

Right now GetVatDifferencePostingsQueryHandler builds each VatPosting with named arguments. Several of those names do not match the record that VatControlReportProvider.MapPosting reads. MapPosting already reads x.PartyFreeNumber, and ToAmounts reads a VatAmountDifference. The handler still passes FreePartyNumber, FormattedInvoiceNumber, FormattedPartyNumber, DifferenceAmount, DifferenceFcAmount and Notes. The related mapping code has moved to the renamed members, and this constructor call was left behind, so the module no longer compiles.

The fix is to rename the named arguments, not the record back. The contract mapping and the shared Vat DTOs already use the new names, so reverting the record would ripple outward. The new names are PartyFreeNumber, DisplayInvoiceNumber, DisplayPartyNumber, VatAmountDifference, VatFcAmountDifference and PartyNotes. The values stay as they are. The display numbers still come from displaySettings with PersonRole.Of(posting.InvoicePersonRole). The difference values still come from amounts.DifferenceAmount, Value and FcValue. The notes still come from party.Notes. The using for BuildingBlocks.Application.Models is probably only there for the old shape, so I drop it and let the compiler confirm. I need to get the pairing right. VatAmountDifference takes the base-currency value and VatFcAmountDifference takes FcValue. Swapping them would compile and quietly mix up currencies, and the comment on ToAmounts warns about the same kind of silent swap among its amounts.

Other parts of the module are being aligned in the same pass: the import handler's VatGroupAmount and Amount parameter names, and the migration. Those are separate edits. Here, a test should build a difference posting where the base and foreign-currency differences differ, and where the party has a free number and notes. It should then assert that those values come out in the right fields after MapPosting. It should also check that the display invoice and party numbers reflect the display settings for the posting's person role.